The policy cmdlet in the snap-in decides which plugin a policy belongs to by comparing the policy's plugin code against the wrong set of codes. Picking the SQL-specific dynamic parameters, adding the SQL sub-policy and refusing SMCore as a policy plugin all rely on those comparisons, and the schedule check goes through a quiescence helper rather than the snap-in's own policy input check. SQL backup, clone and verification policies should get their SQL parameters and sub-policy again, SMCore should still be rejected with the same message, and schedule input should be checked the way other policy cmdlets check it.

Today the cmdlet compares this.PluginPolicyType.SmCode against members of PluginCode, namely Mssql and SmCore. That happens in three places. One chooses SMSQLBackupDynamicParameters, SMSQLCloneDynamicParameters or SMSQLVerificationDynamicParameters for the Backup, Clone and Verification policy types. One guards the exception "Please specify a valid plugin code for plugin policy type." One gates AddSqlPolicy after AddGenericPolicy. SmCode is probably an SmPluginCode, the same code the REST helpers take when they invoke a plugin. The names on PluginCode do not line up with it, and the other enum in the contracts now exposes only a SQL plugin member cast from SmPluginCode.SMSQL, so these checks no longer mean what they say.

The .Equals comparisons are the riskier ones. Comparing an enum to a value of another enum type through Equals still compiles, but it returns false every time because the boxed types differ. A SQL backup policy would then quietly fall back to the generic context with no SQL dynamic parameters. The == comparisons at least fail to build. I will compare against SmPluginCode.SMSQL and SmPluginCode.SMCore directly instead of casting across enums. A cast would keep the two enums coupled by their numeric values, and it would hide the same kind of mismatch the next time either enum changes. Using the type SmCode actually holds makes the == forms checked by the compiler.

For the schedule check I will call PSHelper.ValidatePolicyInputs in place of QuiescenceInfo.ValidateScheduleInput. The cmdlet should not lean on a quiescence type for validating its input. I will pass the same arguments: the cast ScheduleType, StartTime, DaysInterval, DaysOfTheWeek, DaysoftheMonth, MonthofTheYear, PolicyName, false and SchedulerType. I still need to confirm that ValidatePolicyInputs takes them in that order and treats the boolean flag the same way. I also need to check any other callers of QuiescenceInfo.ValidateScheduleInput and any other remaining references to PluginCode.Mssql or PluginCode.SmCore elsewhere in the snap-in.

Tests should cover four things. An SMSQL policy of type Backup, Clone or Verification gets the matching SMSQL dynamic parameter object. A policy whose plugin code is SMCore still throws with the exact existing message. A non-SQL plugin gets the generic policy but no SQL sub-policy. An invalid schedule, such as a bad interval or day set, is still rejected through the new validation path for a scheduled backup or clone context.